In the AfterStory and Profile talk scenes, rows that carry the kankaku wait flag and a wait time should behave like they already do in stage talks. While the wait runs, the talk window should be hidden, and then the row's own text should appear. In Profile, the speaker name for such a row should also appear once the wait ends. When a Profile row has two speakers, the name label should name the intended one. Without this, scripted pauses in these scenes play wrong or show the wrong name.

Stage talks already handle an auto row. When column 9 holds "1" and column 10 holds a wait, the TyperManager stays hidden for that time and then "Stg2 2" types out. AfterStoryManager and ProfileMananer load their own strStgLoadText, but their tables have a different layout: chara2, face2 and hand2 sit after the still and x8 columns, and kankaku and wait come after those. So whatever reads the flag cannot simply reuse the stage column indices. It probably needs a per-scene offset, or these managers need their own handling. I still need to check how each manager reads its rows today. Most likely the pause columns are ignored, or read from the wrong place, so the text never hides or never comes back.

For Profile there is a second concern, the NameLabel. Rows can name two characters through chara and chara2, with the mode column set. The label has to pick the speaker that mode intends. I'd rather pin that down with concrete rows than trust the current mapping. During a pause the label should be empty, and after the wait it should show the pause row's speaker together with its text. The name must not be set before the window comes back.

The tests I'm writing build a small table that uses the real header. They drive taps and waits and check several things. In AfterStory, the typer is hidden right after the tap into the pause row, then shown with "a2". In Profile, they check the names for the first two rows, an empty label and hidden typer during the pause, and then "霧島 小枝" and "p3" afterward. The stage-side auto-row test covers the same rule in the original layout, so a shared fix cannot break it unnoticed.